Enemy AI misbehaves in two cases. When an enemy reaches the end of its path and no new path has arrived, it walks the old path again when it should wait. A wandering enemy with no waypoint nearby raises errors when it should just stand still.

I still need to check the enemy AI for how it handles the end of a path. The symptom suggests that reaching the last node resets progress along the same path, so the enemy replays a stale route toward where the player used to be. The fix I want is for the enemy to hold position until a fresh path is delivered. For wandering, choosing a target probably assumes some waypoint is in range. When none is, it should stand still rather than fail.

I'm extending the existing chase test. I switch off the Loom object so no new path can arrive, move the player to (100, 0, 100), and wait three seconds. The enemy must stay within 15 units of (200, 0, 100). Then I destroy every object tagged Waypoint and spawn Enemy1 far away at (900, 17.4, 900) with AdvancedEnemyAI. After stepping, Engine.errors must be empty.